Opening the racing game's "Main" scene brings up nothing: only the "Local" scene gets its setup when loaded. Loading "Main" should start the racing game cleanly, with the saved player loaded before anything reads it, then land in the main menu.

Right now the scene-load hook in GameScenes only handles "Local": it tears down the systems of an earlier run through SystemManager.RemoveSystem and makes a LocalUIInterface. Any other scene, including the racing game's main scene, falls through the switch with no setup, so no root object exists, no game state runs, and the player data is never read. I add a case for "Main" next to "Local" and follow the same fresh-start pattern: remove the old systems first, then load RCPlayerData before anything can read it, then create the GameInterface root.

Order matters here. GameInterface's Awake sets its static instance and initialises the config tables, GameSpawnManager and GameStateManager. ChangeGS&lt;GSMain&gt; needs that instance, because JmpToGS starts a coroutine on GameInterface.Instance, so it has to come after the AddComponent. GameInterface is kept across loads, so reloading Main probably leaves a second root behind. That needs a look. A test should load Main and check that GSMain becomes the current state with the player data already loaded.